When a user concept's catalogue is authorized at both the farm group level and the farm level, it gets counted twice in the multiple-catalogue check in GetUpdateUserConceptLinks. That makes a single catalogue look like two. Each catalogue should count once, no matter how many levels authorize it.

Right now, while building userConceptAuthorizations for a concept, the code appends the farm group authorizations and then appends the farm authorizations on top with no check between them. The existing comment spells out the result. A catalogue listed at both group and farm level gives a count of 2, so the Count > 1 test in GetUpdateUserConceptLinks fires on one real catalogue. The fix is to merge the lists instead of appending them.

I will filter the farm authorizations against what is already in the concept's list before I add them. That keeps the group entries first and keeps the current order. A Distinct over the whole list would also strip duplicates that came from earlier user concepts or from the group list itself. Those duplicates may already be there today, and I don't want to quietly change them. The Where checks Contains on the same list that AddRange is about to change. So I materialize it with ToList first, which means duplicates inside the farm list itself are not removed. The comment also needs rewriting to describe the merge.

A test should cover a concept with one catalogue authorized at both levels. Its list should hold that catalogue once, and the Count > 1 path should not be triggered. A second case should use two different catalogues, one per level, and the count should stay at 2.